The hero window's class-advance tab does not work end to end yet. A player whose Rider is ready for the next step should see that step's conditions: the task to finish, the gold cost and the required level. They should be able to switch between the two branches and see which class each one turns into, and pay to advance, with the server confirming the new grade and the coin change. When a requirement is unmet, such as the level, the advance button should not send anything.

The test already walks the hero window up to the character info page and checks that the occupation label reads "Rider". It then closes the window. Nothing exercises the fourth paging tab, where the class advance lives. So the client-side page and its request to the server, 531 CmdAttrOccupationUpgradeReq with its response 532 and notify 539, are not pinned down. Those, and the page's data binding, probably need work in other files.

After the Rider check I'll extend the same flow rather than write a separate test, because the role is already in the right state there. On the BtnNum04_Dark tab, the page should open on step 2. That step's conditions are "The class step 2 task done" in Condition03 and "2000 gold coins" in Condition02. Trick02 should show the other branch's tips, "Changes into Demon Blade". Back on Trick01, clicking Ok should send {grade=2}. The server should answer with 532 {grade=2}, a 539 notify for the role and a 516 coin notify, which ClickAndWaitServer can wait for together.

Then I reopen the window and the tab. The page should now show step 3, whose Condition01 is "Level 50", which the role lacks. The edge case is the disabled button. The screen check alone would not catch a request going out, so I record Server.Output.Length before the click. After a short wait I assert that no "<- 531" appears in the new output, and that the button is still on screen. The window then closes as before.